In BossBridgePoweredByOrbs, several loop counters and locals have opaque names: num, num2 and orbBot2. One of them, num, is used for both loop indices and a tally of filled keyholes. This makes the keyhole activation and deactivation checks hard to read and review, because the reader has to work out what each counter means. The names should say what the values are: plain loop indices where they only index, and descriptive names where they count filled keyholes. The bridge's behaviour must not change at all. This is purely a readability cleanup.

Right now the class reuses the name num for unrelated things. In the keyhole subscription loop it is an index into orbRobotKeyHoles. In the per-frame part update loop it indexes parts. In the activation check it counts keyholes whose OrbBot is present and whose orbContainer reports OrbFullyInPlace. The deactivation check runs the same tally under num2, with the bot held in orbBot2. Nothing is broken. The problem is that a reader has to trace each use to learn whether num is a position or a count, and the numeric suffixes hint at a relationship that does not exist.

I will rename the pure index loops to i, the usual convention. The neighbouring loops already use j and k, so that fits. Both tallies become filledKeyHoleCount. They live in separate blocks, the if for activation and the later if for deactivation, so they do not collide in scope. orbBot2 becomes orbBot for the same reason. I considered pulling the two near-identical counting loops into one helper that returns the filled count. That would remove duplication, but it is a structural change. The activation loop also calls GetOrbBot twice where the deactivation loop caches it. Unifying them would quietly change call patterns, so I will keep this to renames only.

The things to watch are scoping and exactness. I need to check that no other i, orbBot or filledKeyHoleCount is already declared in an enclosing scope in those methods, since C# rejects a local that shadows one in an outer block. The comparisons must stay exactly as they are: equality with orbRobotKeyHoles.Length to activate, and strictly less than Length to deactivate, with the _debugActivated and bridgeActive guards untouched. The allowBridgeRetract argument passed to UpdatePart also stays the same.

Nothing outside this class should be affected, because these are all method locals. Any test should simply confirm that behaviour is unchanged. With every keyhole filled, the bridge activates and the switch covers open. With one keyhole empty, or a missing OrbBot, an active non-debug bridge deactivates. A debug-activated bridge stays up when keyholes are empty. Compiling cleanly is the main check that the renames introduced no shadowing.